The memory checker's failure paths prepare NotEnoughMemoryException through a static hook with the unclear name `dfg`. That hook is meant to be reached as `initializeClass`, which matches how other classes name their static setup hooks. The checker needs to call the hook under that name. Until it does, the memory checks either fail to build or keep depending on a name that is going away. Nothing else should change. On low memory the checker should still run the active check, print memory, and throw NotEnoughMemoryException with the same checkpoint and alert level.

Each failure branch in the memory check code follows the same sequence. It calls `MemoryCheck.activeCheckRun()`, then `MemoryCheck.printMemory()`, then `NotEnoughMemoryException.dfg()`, and then throws a new NotEnoughMemoryException. Most branches pass `chekpoint` and `alertLevel`. The final check before `return leftAfter` passes `checkPoint` and `MemoryCheck.getAlertLevel()`. The `dfg()` call makes sure the exception class's static setup has run before the instance is built. That static constructor first runs the base exception's setup and then resets the shared `counter` to 0. The exception's hook is probably being renamed to `initializeClass`, so each call site has to use the new name or the project stops compiling.

I could drop the explicit call, since the first `new NotEnoughMemoryException(...)` triggers the static constructor anyway. I'd rather keep it. It keeps the ordering explicit and matches the pattern used elsewhere, where a class's hook is called right before constructing it. So this is a pure rename at the call sites. The arguments, the order of the memory check calls, and the control flow stay as they are, including the try/catch branches that fall back to `assureCheckPoint(chekpoint, currentTry + 1)`.

The main risk is missing a call site. There are several nearly identical blocks at different nesting depths, and a single leftover `dfg()` breaks the build. I also want to search the rest of the project for other callers of the old name on NotEnoughMemoryException. I should confirm that `initializeClass` actually exists on that class with suitable visibility. A test should push the checker into each low-memory branch and assert three things: a NotEnoughMemoryException is thrown, it carries the expected checkpoint and alert level, and the exception class's static state is initialized the first time it is thrown.